Several short-lived locals in the card library code use one-letter names such as `c` and `a`, and their purpose is unclear. Rename them so their role is obvious from the name alone, with no change to behaviour. This makes the deserialization and cloning paths easier to review and maintain.

In the deserialization step, the loop takes each entry of `cards`, calls `OnAfterJsonDeserialize1Self(sgame)` on a copy held in `c`, and writes the copy back into `cards[ii]`. The write-back probably exists because the element is a value type, so the local has to survive the call and be stored again. In the clone routine, `a` is a fresh `SCardAbility` array filled with clones of `kv.Value` and added under `kv.Key`. The names say nothing about either role. I'll use `libCard` and `abilitiesCopy`, which also matches the names like `fanCount`, `wasPresent` and `topCard` being adopted elsewhere.

This is a pure rename. The write-back to `cards[ii]`, the early `return false`, the `XDebug.Verify` guard and the clone-per-element loop all stay as they are. I'm not restructuring, for example by dropping the write-back, because that could change behaviour if the element is a struct. Each new name must not clash with an existing local in its scope. Existing deserialization and clone tests should pass unchanged.